The setup routine copies the GLN certificate files (.cer and .pfx) into a lowercase "certs" folder, yet the paths it writes into the master-data settings for "cert" and "cert2" point to "Certs". A comment papers over this by noting that Windows ignores case. The mismatch is confusing to read and fragile wherever case does matter. The copy, overwrite and delete steps should use the same folder spelling that ends up in the stored settings, so that the code is consistent and the stored paths name exactly where the files were put.

When start is set, the current code writes the settings through stammdaten.IniWriteValue, and those values point at Environment.CurrentDirectory + "\\Certs\\" + gln + ".cer" and ".pfx". The copy steps before it spell the folder differently. The first File.Copy of the .cer from "config" uses "\\certs\\", as do the File.Delete and File.Copy that run after the user confirms the overwrite prompt. The .pfx copy and its overwrite path use "\\certs\\" too. A comment near the settings write says the two spellings name the same folder on the case-insensitive Windows file system. So it works today only because Windows ignores case. The source never uses one spelling throughout.

I am fixing this by choosing one spelling, and "Certs" is the right one. It is the value already saved in the settings, which other parts of the program probably read, so changing the stored paths would mean checking every reader of "cert" and "cert2". Changing only the copy and delete targets keeps what gets persisted exactly as it is. Once the spellings match, the comment that excuses the mismatch no longer explains anything, so it goes.

Every place in these two blocks that builds the certs path needs the change: the first copy attempt for each file and the delete-then-copy inside each overwrite confirmation. If even one is missed, the inconsistency comes back. The source paths in "config" and the current directory stay as they are, and so do the message boxes and the cancel branches. On a case-insensitive file system nothing changes at runtime. An existing lowercase "certs" directory is still found, because it is the same folder. Whether that folder is created somewhere else with a particular case is something I still need to check, because that call should match as well.

A test should run the setup with a GLN and check that both files land under "Certs" and that the "cert" and "cert2" values are the exact paths the files were copied to. It should also run the case where the files already exist and OK is chosen, and check that the delete and re-copy target that same folder.